The feature class type enumeration is being reworked so that rules declare the geometry kinds they apply to, and the old category values Simple and Utility are going away. The geometry feature rules for deleting attributes and updating attribute labels still restrict themselves to Simple and Utility classes, so they will stop compiling or stop registering against any class. These rules should keep applying to the point and line feature classes that carry attributes and attribute labels, expressed in the new geometry-based types, so that deleting or moving such features still cleans up and repositions their labels.

Eight rule methods in GeometryFeatureRules carry the same pair of RuleFeatureClassType attributes, Simple and Utility. They form two groups: GROUP_DELETE_ATTRIBUTE, with DeleteAttribute_BD, DeleteAttribute_AD, DeleteAttribute_BU and DeleteAttribute_AU, and GROUP_UPDATE_ATTRIBUTE_LABEL, with UpdateAttributeLabel_BU, _AU, _BD and _AD. The attributes tell the rule framework which kinds of feature class a rule may be assigned to. Today the filter is a category split between plain classes and utility network classes, not a geometry type.

Elsewhere the enumeration is moving to geometry-oriented members. Other rules now declare Point, LineString, Polygon, Basic, Label, CompoundLineString and CompoundPolygon, and old values such as Line, MultiLine, Area, Composite, Multilinestring, Topology and COMPLEX_EDGE are being replaced across the codebase. Simple and Utility are not among the values the reworked code uses, so they are probably gone. These eight declarations then either fail to build or point at members with no meaning left. That is the whole cause. Nothing in the rule bodies depends on the category, so I only need to change the attribute arguments.

I have to pick replacement types that keep the rules on the same classes. Attributes and attribute labels hang off point and line features: a node or a segment with its descriptive attribute record. So each method gets Point and LineString. I am not listing every geometry type the enum offers, such as Polygon, CompoundLineString, CompoundPolygon or Label, because that would offer these rules on classes where they probably were never meant to run. Label classes are the targets of the label logic, not its source. I keep the two-attribute shape so that both halves of each before/after pair stay in step. The after-rules do follow-up work for what the before-rules gathered, so a class that gets only one half would leave that work undone.

There are edge cases. A utility network class stored as polygons was covered by Utility before and is not covered by Point or LineString. Whether any such class actually carried these rules still needs a look in the data models, and so does whether compound line classes should be added alongside LineString. A second point: the comments "Map each utility feature class to its multiple FID" in DeleteAttribute_AD and DeleteAttribute_AU still speak of utility classes. They are harmless but now describe a category the filter no longer uses, so I may reword them. Rule definitions already stored in a database with the old type values could need a migration. That is outside this file.

Other things have to change with this. Every other use of Simple and Utility in the project has to move too. The ElectricCE rules and the base feature rules are being converted in the same spirit, and the redundancy validator drops its Topology check and its MultiPoint branch. Before I build, I should search the remaining plug-ins for the old member names, so that no leftover reference breaks the build.

A test should reflect over GeometryFeatureRules and assert that each of the eight rule methods carries exactly two RuleFeatureClassType attributes, Point and LineString. That keeps the groups consistent. At a higher level, registering the plug-in against a point class and a line-string class should make both groups available, and a polygon class should not be offered them. A delete of a feature with an attribute record should still remove that record and its label through the before/after pair.